Many accessors and helpers in the dcm classes store a value in a temporary local (usually named `result`) and then return it on the next line. The pattern adds noise without adding meaning. These methods should return the value directly, with behaviour unchanged, so the code reads more plainly.

In this file, `getContext` copies `context` into a local `result` and returns it. The axis-projection helper builds a new `PointUV` into `projection` and then returns that. Neither local is read again, so each is just a one-line indirection before the return. The same shape repeats across the reference figure classes: getters like `getStatus`, `isFixed`, `getRadius`, `getOrigin`, `copy` and `getConstraintContext`. So I am treating this as a sweep over the dcm namespace rather than a fix to one file.

Each rewrite returns the same expression. The evaluation order and side effects stay the same, including the `Equals` calls and `implementGet...` delegations elsewhere. Nothing about types or nullability changes. I'm leaving the surrounding computations such as `direction`, `origin` and `offset` in place, because `direction` and `origin` are genuinely reused. No new tests are needed, but the existing projection and intersection tests should still pass unchanged.